Reading DSMEMBER.DAT goes wrong in two ways. If no file is chosen, the file can't be opened, or a field can't be read, the load fails with an unhandled error instead of telling the user. Also, after a youngstock number, later C3, S3 and S5 lines can still overwrite the name, milk yield or date of the cow created before it. On top of that, the yield in the progress text shows ten times too small. The loader should report a failed read plainly and keep youngstock data away from cows.

Right now the load routine sets the status to "Reading DSMEMBER.DAT", calls read_nmr, then resets the cursor and returns true. Nothing catches an exception, so a missing or unreadable file, or a failed float.Parse on a yield field, escapes. I'll wrap the read_nmr call so that any failure shows "Error: Could Not Read the File : " followed by the ComboBox_NMR text, under the caption "TELLETIA Cowculator". It then puts the cursor back to the arrow and returns false, so the caller can tell the load did not happen. A bare catch is fine here because every cause leads to the same message.

In read_nmr, a cow is created only when both num2 and num3 are zero. Anything else is youngstock. The C3 name and the S3 yield are guarded only by num3 == 0, and S5 only by num5 and num2. So a youngstock record with a nonzero num2 but a zero num3 still writes its name and yield onto the last real cow. One with a nonzero num3 still writes its S5 date. The fix is to make all three use the same rule that creates a cow: num2 and num3 both zero. I'll update the comment to say these lines are skipped after youngstock. The S3 yield is already stored as the file value divided by 10, but the progress text divides by 10 again. It should print MilkYield itself with the "0000.0" format.

A test should cover a missing or unreadable file, which should return false with the arrow cursor. It should also check that a yield field of "253" gives 25.3 both stored and displayed. Finally, it should check that C3, S3 and S5 lines after a youngstock number, whether num2 or num3 is nonzero, leave the previous cow's name, yield and date unchanged.